This file still carries some clumsy, dated C# idioms. Types are written with their full namespace even though the short name would do, a type is tested with "is" and then cast again on the next use, and a value goes through a throwaway local before reaching the variable that actually uses it. The same tidy-up is running through the other source files. The wanted result is code that reads more plainly and matches the rest of the project, with no change at all to what the form does or shows.

Three spots in this file need work. The node refresh reads the selected node's id by testing nodes.SelectedItem against NodeItem and then casting it to NodeItem again to get at Data. A pattern-matching "is NodeItem selected" does the check and the binding in one step, so the cast is not repeated. The result stays the same: the id from Data when the selection is a NodeItem, and 0 otherwise, which includes a null selection. The connect path puts store.Profiles.FirstOrDefault into a var named profile and copies it straight into keys, and nothing else reads profile. So the lookup can go directly into keys. The null check that falls through to the pending map stays exactly as it is.

The two failures in and after the provisioning loop build a System.IO.IOException with the full namespace. The sibling files already throw a bare IOException, and they are dropping their own System.Net.Sockets, System.Net and System.Threading.Tasks prefixes in the same pass. Here I shorten the type name and keep the message strings word for word, because users see them on screen. Before I shorten anything I have to check that this file has a using System.IO. If it does not, I add one. I also need to make sure the name does not clash with some other IOException in scope.

I am not taking this further into wider restructuring. The aim is readability with identical behaviour, so control flow, the early return on AccountToken and busy/silent, and the polling loop all stay untouched. Existing tests cannot really see this change. What is worth checking is that the build is clean and that connecting still reaches the point where it shows 连接已开启. The deactivated-device and slow-sync paths should still surface their messages unchanged.